The web UI socket server accepts connections from other machines on the network and from any web page open in a local browser. Only pages on this machine, opened from local files, should be able to connect. Separately, when the first browser connects before any UI has been built, the Grasshopper solution is recomputed on the socket's thread. That recompute should run on Rhino's UI thread so the document is only solved where it expects to be.

Right now the Fleck path binds "ws://0.0.0.0:" plus the probed port, and the WebSocketSharp path is built with only the port, so the server listens on every interface. Nothing checks the Origin header, so any page a browser has open can open a socket and drive the definition. On connect, if `_cachedUiJson` is empty, `ExpireSolution(true)` is called directly from `socket.OnOpen` or from the WebSocketSharp service's open handler. Both run on socket threads, not Rhino's UI thread, and Grasshopper solutions are meant to run on the UI thread.

I'll bind both back ends to loopback: "ws://127.0.0.1:" for Fleck and `IPAddress.Loopback` for WebSocketSharp. For origins I'll add one shared predicate, `ObmetraPlatform.IsLocalPageOrigin`. It accepts an empty or missing Origin (non-browser clients), the literal "null" that browsers send for file pages, and anything starting with "file:". Web-site origins are refused. Fleck has no built-in hook, so `OnOpen` closes the socket before registering it. WebSocketSharp's `OriginValidator` is set in the `ObmetraWebSocketService` constructor. The rebuild call is wrapped in `RhinoApp.InvokeOnUiThread`. The runner component in another file needs the same three changes in its own server setup and service class.

Tests should check that the port is listened on only at loopback addresses. They should also check that a client sending an https Origin fails to connect, which means the test socket client needs an optional Origin parameter. Finally, a builder with no cached UI should still send build_ui to the first client, with every SolutionEnd firing on the test's UI thread.